The level-loading loop in the quiz view model uses the placeholder locals tmp and model2, which say nothing about what they hold. Give them descriptive names so the loop reads clearly. Keep behavior exactly the same, since this is a readability cleanup.

The loop pairs each entry of levels with the entry at the same index in achievements. It sets the level's Name to its 1-based position and attaches the achievement. It wraps the level in a QuizViewModel, collects these in a list, records the last index in _higherLevel, and then assigns the list to Levels and sets IsReady. The logic is fine, but tmp and model2 hide their roles. I'll rename them to levelViewModels and level. The same cleanup is going on in the topic loading code (tmp becomes topicViewModels) and in a constructor parameter that should be camel-case. I'm only renaming. I'm not switching to LINQ or restructuring the loop, because that would move the _higherLevel bookkeeping and the count-mismatch path, which depends on achievements[i] throwing into the catch.

Nothing about edge cases changes. With an empty levels list, _higherLevel stays as it was and Levels becomes an empty list. When achievements is shorter than levels, achievements[i] still throws at the same point. The existing tests, if any cover this, should pass unchanged. A useful test to have would check that names come out "1" through "n", that _higherLevel ends at Count - 1, and that IsReady ends up true. I still need to check that no other code in the class refers to these locals, though as method-scoped variables they almost certainly don't.